The data access layer's factory and reader-creation methods store each new object in a throwaway local variable and then return it on the next line. This is needless noise across the SQL, OLE DB and Oracle providers. The methods should read as a single direct return, with no change in behaviour.

In the SQL Server provider class, both CreateDataAdapter overloads build a SqlDataAdapter, assign it to a local typed as DbDataAdapter, and return that local. The parameterless overload uses the default constructor. The other passes SqlCommand and Connection cast to SqlConnection. The local does nothing. The same shape appears in the OLE DB and Oracle providers, and in the spot where ExecuteReader wraps the reader in a DataReader. So I'm cleaning them all up together, to keep the providers consistent rather than fixing only one.

I'm returning the constructor expression directly. It is a purely textual simplification: the constructor arguments and the cast stay the same, and the declared return type is still DbDataAdapter. Nothing about when the Connection cast can fail changes. The comment about connection ownership next to the DataReader return stays. I'm not adding tests, because existing tests that check an adapter of the right type is returned, with the given command text, should still pass unchanged.